In DataComponent, the setters that append a new entry to `datas` give that entry the one-letter local name `d`. It is easy to misread and does not say what the variable holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Both setters, the int one near the top and SetFloatData, scan `datas` for a matching `id` and return early when they find one. Otherwise they build a new `Data`, set its `id` and either `value1` or `value2`, and add it to the list. The temporary is called `d`, which tells a reader nothing. Renaming it to `data` matches the type and pairs naturally with the `datas` list.

This is a local rename inside two methods, so nothing outside them needs updating. The field assignments and the `Add` call stay exactly as they are. I still need to check that no other local or parameter named `data` is already in scope in those methods, since that would cause a conflict. The `d` in the loop above may be a separate variable, and I'll leave it alone. No new test is needed. Existing get/set behaviour should stay identical: set a new id, then read it back.